Each game test has to begin like a fresh launch of the game. Singleton managers that keep themselves in static fields survive from one test into the next. A test also has no way to put player data into PlayerPrefs before the game boots. So tests leak state into each other and cannot stage a returning player.

Right now the GameTest constructor sends console output to the log. It then calls Runtime.Reset, creates the RYUserInterfaceManager game object and steps the runtime once. Runtime.Reset probably clears the scene, but the managers built with new and kept in a static mGlobalRef, such as RYChefRouletteManager and RYTutorialManager, keep their instances. A later test then sees the tutorial state or session lists left by an earlier one. I could add a reset method to every manager, but that breaks each time someone adds a manager. The managers share the mGlobalRef naming convention. So I walk every type in RYUserInterfaceManager's assembly and null any non-public static field with that name, using reflection.

I'll move the boot sequence into a static Restart method that takes a prepare callback. The callback runs after the singletons are cleared and before the UI manager is created, so data it writes to PlayerPrefs is what the fresh boot reads. The constructor calls it with an empty callback. A test should check that a manager obtained before a restart is a different instance after it. It should also check that a value set in prepare is visible when the level map boots.